When the decode strategy changes on the device while the Data Matrix pane is hidden, the pane's buttons stay out of date after it is shown again. They only catch up when Init runs again. They should reflect the current parameter value whenever the pane becomes visible, so users never see a stale strategy selection.

Right now decodeStrategyParameter_ValueChanged returns early when the pane is not Visible. Its own comment admits that the buttons can lag the parameter until Init runs again. DataMatrixDialog_VisibleChanged is already wired up but empty. The early return is reasonable, since it avoids touching hidden controls for every device-side change. So the missing piece is a catch-up when the pane is shown, not removing the guard. The simplest catch-up is to call the existing value-changed handler from VisibleChanged when Visible is true. That reuses the switch on ValueDescription instead of duplicating the button-updating logic, and is cheaper than re-running Init.

There are two edge cases. VisibleChanged can fire before the parameter is bound, so I need a null check on decodeStrategyParameter. The handler also receives a null event args. As far as I can tell the body only reads decodeStrategyParameter.ValueDescription, but that still needs a quick check. I'll update the comment to point at the new catch-up. A test should change the parameter while the pane is hidden, show the pane, and assert that the buttons match. It should also confirm that showing the pane with no parameter bound throws nothing.